The prompt builder in the exercise UI stores its two prompt words in variables called `event1` and `event2`. Those names say nothing about what they hold, so the "Which … matches this …?" wording is hard to check or extend for each guess type. The variables should have clear names, and the prompt text each exercise shows must not change.

Right now `event1` holds the kind of thing the learner picks as the answer ("Pinyin", "sentence" or "translation"). `event2` holds the kind of thing being asked about. It defaults to "sentence" and is overridden to "Pinyin" for PinyinToHanzi and to "translation" for TransToHanziSent. They end up in the label as "Which {event1} matches this {event2}?". I'm renaming them to `answerKind` and `questionKind` to match that role, and keeping every assignment and the "sentence" default as they are. That way none of the `GuessType` cases changes its prompt. One oddity is that TransToPinyin leaves the question kind as "sentence" rather than "translation". That is behaviour, and a rename shouldn't quietly change it, so it needs a separate look.

Nothing outside this local block uses these variables, so nothing else has to change here. A related exercise has a similar naming problem: `lastHziEntry` actually holds the first Hanzi entry, from `FirstOrDefault`. I'm renaming that to `firstHanziEntry` without touching its condition. A test should pin the prompt string for each `GuessType`, so a later edit can't swap the two words.